Downloading the user weld set writes the sector straight to the weld sequencer's flash through its own path. It should not do that. The download should send the user weld set sector, or its erasure, to the machine the same way training settings are applied, so the machine ends up in a consistent state.

Right now DownloadUserWeldSet gets the weld sequencer object from GetCurrentWeldSequencerObject. Inside Task.Run it then builds a FlashFileSendBuffer on GARSAREXHelper.BLConnection, buffers weldSetUserSector's writes, and calls SaveAttributesAndSendFiles(true). That is a separate send path just for the weld set sector. It probably does nothing useful when the sector has been cleared and needs erasing on the machine, and it duplicates work ApplyTrainingSettings already does. I want one path, so the method should just return ApplyTrainingSettings().

I'll make it a plain Task-returning method instead of async. There is nothing left to await inside it, and returning the task directly keeps exceptions flowing to whoever awaits it. I still need to check that ApplyTrainingSettings really handles both the populated sector and the erased one, and that callers don't run ApplyTrainingSettings themselves right after, which would send everything twice. A test should confirm that downloading a user weld set, and downloading after clearing it, both reach the machine through ApplyTrainingSettings.